The VP8 decoder keeps its own copy of the per-row border setup, and that copy has to match the encoder's version exactly. If the two drift apart, prediction at frame edges no longer matches between encode and decode. There should be one shared definition that both sides use.

Today Vp8Encoder.PrepareRow is a private instance method that works on _yuv. It writes 129 into the left border column for the Y rows and the U/V rows. On the first macroblock row it fills the top border with 127. On later rows it sets only the top-left corner to 129. Vp8Decoder carries its own private PrepareRow, and the doc comment on it even says it sets borders "as Vp8Encoder.PrepareRow sets them". That is a hand-kept copy, and any change to one side has to be mirrored by hand. I will make the encoder's method internal static and have it take the buffer as a parameter. The encoder's row loop then passes _yuv. The decoder calls Vp8Encoder.PrepareRow(_yuv, mbY) and drops its copy.

I am choosing a static method that takes the byte array over a shared base class or helper type. It is the smallest change, and the method only touches the buffer it is given. This works only if the decoder's YOff, UOff, VOff and Bps have the same values as the encoder's, since the static method uses the encoder's constants. I still need to check that. A round-trip test at frame size should confirm that decoded output, especially the top row and left column of macroblocks, is unchanged.